The LineShip model's save code repeats each text column's width as a bare number: once when it builds the UPDATE and again when it builds the INSERT. Other model classes do the same. If a column is widened in the database, every copy of that number has to be found and changed by hand, and missing one leaves the two save paths sending different parameter sizes. Each text column's width should be stated once per model and used by both paths. Today's widths and save behaviour should not change.

Saving a LineShip takes one of two paths. In the update path, each field whose value differs from its cached original (Inv_Num against _inv_Num, Ship_Name against _ship_Name, and so on) adds a clause to the SET list. It then adds a parameter with SqlDbType.VarChar and a literal size, for example 8 for Inv_Num, 80 for Ship_Name, 5 for Ship_State and 13 for Ship_Tele. In the insert path, every parameter is added unconditionally and each column's width is typed out a second time. So the same numbers exist twice in this method, and nothing ties the two copies together.

That duplication is the real problem. If someone changes Ship_Addr1 from 30 in the update but forgets the insert, the two paths quietly disagree. A parameter declared with a fixed size may truncate or reject a longer value depending on how SqlHelper.AddWithValue applies the size. Whether it truncates still needs a check in SqlHelper, but either outcome makes the two paths behave differently. The related models show the same pattern, and they do not agree on Inv_Num: HeaderToValidate uses 9 while LineShip and PriceChange use 8. That may be correct per table, but only the schema can settle it.

The fix is to give each VarChar column in the class a named size constant, such as INV_NUM_SIZE, SHIP_NAME_SIZE through SHIP_VIA_SIZE, and CONTACT_SIZE, and to pass those names in both paths. I am keeping constants per class rather than sharing them across models. Inv_Num's width already differs between tables, so a shared value would hide a real per-table difference. I am also not reading the width from the schema at runtime, because that adds a query and a failure mode for something that changes rarely. Inv_Type stays as SqlDbType.Char with size 1, and Line_Num keeps its untyped AddWithValue call. Neither has a width that is duplicated in a way that causes trouble.

The main risk is getting a constant's value wrong. Each new constant must equal the literal it replaces: 8 for Inv_Num, 80 for Ship_Name, 30 each for Ship_Addr1, Ship_Addr2, City and Contact, 5 for State, 10 for Zip, 13 for Tele and 20 for Via. Otherwise this clean-up changes how values are sent. I also need to check that the constants do not collide with existing members in the class or in any partial part of it. The surrounding logic has to stay untouched. That includes the first flag that places the commas, the isChange flag, the WHERE on SeqNum, the concurrency check on LastChangedDateTime, and the identity fetch after the insert.

The same change belongs in the sibling models that repeat widths inline. That means the PO-based ship model for PO_Num and the Ship_* fields, HeaderToValidate for Inv_Num, and PriceChange for Authorization, Roll_Num and Inv_Num. Each gets its own constants with its own current values. For HeaderToValidate, that means Inv_Num keeps 9, not 8. Any other model with hard-coded VarChar sizes in its save paths probably deserves the same treatment.

A test should build both the update and the insert command for a LineShip with every field changed. It should then check that each VarChar parameter's Size matches the widths above, and that each parameter has the same size in both commands. A second case should set a value longer than its width, to pin down how the save treats oversized input. That guards against the two paths drifting apart again.